The e-commerce line fingerprint takes a `normalized` flag, but what it really decides is whether line and order statuses count toward the fingerprint. That name misleads anyone reading the import/merge code. The option should be named for what it does, with matching behaviour unchanged.

Two places in ECommService call ECommWorkbook.Fingerprint with a named boolean. When an order number is folded into its canonical alias, the line's SourceFingerprint is recomputed with `normalized: true`. When a saved line is matched against an incoming one, the code first checks that the LineStatus and OrderStatus transitions are Allowed, and then compares fingerprints with `normalized: false`. That order only makes sense if `false` leaves the statuses out, so the comparison is not broken by a status change that was just judged acceptable. "Normalized" hides this, so I am renaming the parameter to `includeStatuses`.

I considered leaving the name and adding a comment, or switching to positional booleans. Both keep the meaning vague, and a bare `true` or `false` says even less. Because these are named arguments, the rename in ECommWorkbook.Fingerprint breaks every caller that still uses the old name. I need to update every call, probably including some in the workbook code itself. There is no intended change in behaviour. A test should show that two lines differing only in status get different fingerprints with `includeStatuses: true` and equal ones with `false`, and that the matching path still accepts allowed status transitions.